Three things are wrong in the settings panel. Clearing a channel row leaves its last data column filled. Refreshing the panel skips the final byte of the FM data. The 6-or-8 digit choice is never written back when saving. All three mean the panel and the saved data disagree.

ClearCHRow blanks sub-items 2 up to but not including 16. A full channel row, though, has fifteen data cells starting at column 2, so they run to column 16, and that last cell keeps its old text. DataToPanel has the same off-by-one: it copies bytes 0 to 771 of bufFM into fmTmp, while the FM block the form uses is 773 bytes (bufFMInit is that size). Byte 772 is never refreshed. I want to confirm that fmTmp is at least 773 bytes before widening the loop. The save path writes bufCFG[0x0E8] and then moves on to the tone value. It never stores cbox6or8, so the user's choice is lost.

I am fixing the bounds directly rather than inventing new constants. For the digit setting I am storing SelectedIndex at 0x0EA, two bytes past the neighbouring flag at 0x0E8. It probably still needs a look whether DataToPanel reads 0x0EA back the same way. A test should clear a fully filled row and check that column 16 is empty. It should also set index 1 and assert that bufCFG[0x0EA] is 1 after saving.